Under Mono, the status window's Retry/Close and Yes/No questions can come up disabled: a form that has been shown, then hidden, then shown modally stays unclickable, so users cannot answer. The questions must always be answerable. The UI tests should catch a dialog that cannot be clicked, not silently click it anyway.

Right now `frmActStat.ask` calls `action_stat_close`, puts the message and buttons on the same status form, and calls `ShowDialog` on it. Under Mono that reused form stays disabled when shown modally after being hidden, so the question cannot be answered. The fix is to ask in a fresh `frmActStat` created inside a `Using` block, so the status form itself is never reshown modally. That means tests can no longer refer to `frmActStat.butYes` or `butNo`, because the buttons belong to a new instance. The helpers need a way to find the open modal `frmActStat`. `click_when_shown` also has to cope with that lookup returning Nothing before the dialog is up.

In this file, the password test should click `butNo` on whichever question is open. The direct `close_retry` test goes. It called the dialog out of context, and a meter-side test that drives a failed exchange through Retry and Close covers the same ground better. The click helper should refuse to click a button that cannot be selected. It should abort that window and make `Run` fail instead, so a disabled dialog shows up as a test failure.